The screen manager's show path and screen-creation path carry local variables with misleading or redundant names. There is a copy of the pushToHistory parameter, a success flag called showScreen, and the instantiated screen object is called ok. These names make the flow harder to follow. Readable names are wanted, with no change in behavior.

In the show routine, pushToHistory is copied into needToPushToHistory. Nothing reassigns it, so the copy only adds noise and I can pass the parameter straight to screen.Show. The flag showScreen records whether Show finished without throwing, and it later gates the routing setup. The name reads like a command rather than a result, so isShown fits better. In the creation path, NGUITools.AddChild returns the instantiated GameObject, and it is called ok. That suggests a status check, but the code then renames the object and pulls the QUATELORScreen component from it, so screenObject says what it actually is.

This is a rename only. The try/catch, the fallback to HideCurrentScreen(false, false), the ordering, and the _screens.Add and ScreenCreated calls all stay as they are. The audio preload code has a similar redundant local around GameClient.Instance that I'm inlining in the same spirit. No new test is needed, because existing behavior for showing screens, including a throwing Show that leaves routing untouched, should pass unchanged. I only need to confirm that the project compiles and that no other code refers to these locals.